The world menu view and the menu row builder still take the old frame record type, while the rest of the plugin is moving to a notice-based model and clearer names. Align them so the world-space menu keeps rendering from the notice type the callers now pass.

Today WorldMenuView keeps a nullable FrameRecord in _frame, and UpdateFrame takes a FrameRecord? along with the player pawn. If either is null it hides every entity but keeps them, and it rebuilds the layout only when the frame instance changes. MenuFrameBuilder.BuildRows also takes a FrameRecord. Other parts of the plugin are being renamed in the same sweep: FlowState becomes MovementTracker, and the option and route action handlers get more specific names. The frame data now probably arrives as a Notice, so this view has to accept that type.

I am only retyping the field and the parameter; the body stays as it is. The reference-equality check on the frame instance still decides when to relayout, so callers have to pass a new Notice object after edits. I still need to check every caller of UpdateFrame and BuildRows. A test should show that a null notice hides the entities and that a new notice instance rebuilds the rows.